The resume-hygiene code that looks at a task's interrupted tool calls still uses the old names for effect classes and task event kinds. Those names no longer match the shared vocabulary that the tool executor, the verification loop and the task runner now use. Bring it in line so the project builds again and resume keeps treating interrupted calls the same way. Physical operations and engineering writes must still name the stop. Offline engineering changes must still be marked uncertain without naming the stop. Grant ids must still come from this task's authorization-granted events.

When a task resumes, IgieneDiRipresa goes through the calls that were started but never finished. For each one it builds an Italian question about the call's outcome, switching on c.Effect. It handles the physical-operation branch, the artifact-write branch (with a separate wording when Assensi.EUnComando says the tool is a shell command), and the IDE-write branch. The first started call that is physical or an artifact write sets `fermo`. Separately, it gathers grant ids from the task's ToolCallAuthorized events. All of this still refers to PlcFunctionChange, LocalArtifactWrite, LocalIdeWrite and ToolCallAuthorized. The rest of the code has moved to a smaller shared set: PhysicalOperation, EngineeringWrite, ReadOnlyAnalysis, RuntimeRead, LocalWrite for effects, and AuthorizationRequired for authorization events. This file is therefore out of step with the others.

The fix is to map each old name onto its counterpart by meaning, not to invent new branches. PlcFunctionChange becomes PhysicalOperation, which the executor already pairs with EngineeringWrite in its F-19 duplicate check. LocalArtifactWrite becomes EngineeringWrite. LocalIdeWrite becomes EngineeringOffline: it is the offline, working-copy kind of change that should only be marked as possibly partial. I could fold EngineeringOffline into EngineeringWrite, but that would make it name the stop and change behaviour. I want `primaIgnota` to match exactly the same two categories as before. The grant lookup switches to AuthorizationGranted. This is probably the kind the executor writes when it grants approval, next to AuthorizationRequired, but I still need to check that. If the kinds don't match, `concessi` would quietly come out empty and PermessoDopoInterruzione would assume there was no permission.

The default `_` branch still covers reads and any other effect with the generic "l'esito di" text. The null-id filter and ordinal dedup on grant ids stay as they are. The comment about IDE writes still describes the offline branch in a loose way, so I leave it.

Tests should cover four cases. A started PhysicalOperation call should produce the physical-operation `fermo` text. A started EngineeringWrite call should produce the shell-command text when the tool is a command, and the project-write text when it isn't. An EngineeringOffline call should get the partial-state question and leave `fermo` null. Grant ids should be read from AuthorizationGranted events only, with nulls dropped.